The guest-login tests assert that a new account holds exactly the fixed starting gold. That breaks once a fresh account's gold can legitimately differ from that constant. The tests should instead check that the gold the client reports matches what the server actually stores for that user.

Right now the test that creates a guest and calls GET_MY_INFO compares info.gold with GameServer.Account.StartingGold. The matching client-side test compares StorageUser's gold with that same constant. Both hard-code an assumption about what a brand-new account contains. Other work probably lets the server's stored gold move away from that constant, so these assertions would fail even though the client and server agree. What matters is that the value reaching the client equals the server's record. So I'll read the expected gold from _server.commands.AccountOf for the new user_id, or user.userId on the client side.

I could compute an expected value from StartingGold plus whatever gets applied. That would just copy server logic into the test. The nickname and StartingCreatureDataIds checks stay as they are. I still need to confirm that AccountOf exists on commands and returns an account with a gold field, and that looking it up right after creation gives the persisted state rather than a stale copy.